When someone who used to be a contact for a customer has had that contact role end, an admin may invite them again from the customer's dossier page. They should become a current contact again and show up among the customer's contact memberships for today. The test suite needs to guarantee this re-invite case so it cannot quietly regress.

I am only adding a test here. The behaviour to pin down is that a person whose Contact role on a company has an EndDate in the past becomes an active contact again when an admin submits the Invite form on the company details page. The setup uses the existing helpers: CompanyAsync, AddPersonAsync, ClientAsync to get a login, and RoleAsync to create the Contact role. DbAsync then sets that role's EndDate to yesterday, which makes the person a former contact. Next the test posts the "Invite" handler on /Admin/Customers/Details/{company} with the same email and SendEmail set to false, so no mail goes out.

The assertion goes through ContactMemberships(today) and checks that a membership exists for that login and company. I use that query rather than looking at role rows directly because it is probably the same query the portal uses to decide who is a contact. That way the test does not care whether the invite reopens the ended role or creates a new one. I am not yet sure which of the two the handler does, and I still need to check whether it currently sees the existing user and skips re-adding the role.